The block scripts and the menu buttons script still depend on the Boo runtime. They use its helpers for null checks on raycast hits and for building level object names. Boo support is going away in newer Unity versions, so these scripts may stop compiling. I want the scripts to build on plain C# and UnityEngine alone, with the same pushing and menu behaviour as now.

In Single, each of the four directional raycasts stores its result in hit. The code then enters the push logic only if RuntimeServices.EqualityOperator(hit, null) is false and hit.collider is non-null. RaycastHit2D is a struct, so the first comparison against null adds nothing. The collider check alone tells a hit from a miss, which a comment in Double states too. Double has the same pattern on its six casts. The buttons script builds names like "Level5(Clone)" through nested RuntimeServices.op_Addition calls. The Boo using directives exist only to support these calls.

I'll drop the EqualityOperator clause and keep hit.collider != null as the whole condition. The normal checks and the direction logic inside each branch stay as they are. In buttons, ordinary C# string concatenation of "Level", the PlayerPrefs.GetInt result and "(Clone)" should give the same string, because the int is formatted the normal way. After that I can delete the Boo using lines. Other scripts probably still reference Boo.Lang or RuntimeServices, so I need to search the project for them before removing the assembly. A test should confirm that a missed raycast never enters the branch and that a hit in each direction still moves the struck block. It should also check that the back and "not now" buttons still find and destroy the current level clone.